Function agents that answer BOOLEAN (predicates) cannot be built or used properly from .NET today: the BOOLEAN function agent only counts as a plain ANY, so it cannot be called with a tuple of operands, asked for its last result, or passed where a routine agent is expected. Consumers need predicates to behave like other agents. Calling one on its open operand should give the right answer. The CLR overrides Equals, GetHashCode and ToString, and the copy and is_equal bridges, must keep working for every agent class built on this base.

The CLR bridge methods in this class (____copy, ____is_equal, Equals, GetHashCode, ToString) reach the language-level features by casting this, or b, to the concrete base classes kernel.Impl.ANY and kernel.Impl.HASHABLE before calling copy, is_equal, hash_code or out. That ties the bridges to one particular implementation class. Agent classes here are being reshaped: FUNCTION_REFERENCE_BOOLEAN becomes a FUNCTION_REFERENCE_REFERENCE (a ROUTINE_REFERENCE and a REFLECTOR), and a new predicate class derives from the .NET FUNCTION_REFERENCE_BOOLEAN implementation. Once agents are reached through these kernel interfaces, a cast to the Impl class either fails to compile or throws at run time for any object whose chain does not pass through that exact class.

I will cast to the kernel interfaces, kernel.ANY and kernel.HASHABLE, instead. Any conforming object implements them. If a class implements those members explicitly, probably the case for some generated types, the interface cast still reaches them. The Equals branch that tests for FUNCTION_REFERENCE_REFERENCE and then calls is_equal on b needs the same treatment. ToString keeps going through out() and to_cil, so its text should not change. I still need to check whether other agent or REFLECTOR bridge code casts to Impl classes the same way.

A consumer test should build a predicate over a static method taking a closed limit and an open integer. It should check that calling it with a one-item tuple gives the expected BOOLEAN in last_result. It should also check that Equals and GetHashCode on agents do not throw an InvalidCastException.